The session-check code at the top of this report page is hard to follow. The three values read from the user, name and data cookies are held in variables called only "first", "second" and "third". The encrypted client address sits in a variable named as if it held a remote user. Reading the identity construction, the session verification and the cookie renewal means going back to see which cookie each value came from. I want names that say what each value is, the same across the report pages that share this block, with no change in behaviour.

Today Page_Load reads the COOKIE_USR, COOKIE_NOM and COOKIE_DAT cookies into First_Value, Second_Value and Third_Value. Each one stays empty when its cookie is missing. Remote_User gets Enigma.Encriptar of REMOTE_ADDR. When Seguridad.CargarConfiguracionManagement() returns 1, the page does three things. It builds an Identidad from the decrypted values, where the first and third must parse as integers. It calls Seguridad.VerificarSesion with code 100202. On success it fetches the per-user cache and writes the same three values back to the response cookies with a fresh Seguridad.TiempoSesion() expiry. The logic works. The problem is the names. Positional names hide the mapping to cookies, and Remote_User actually holds the client IP, not a user.

I'll rename them to Usuario, Nombre, Datos and IP. That matches the USR/NOM/DAT cookie constants and the Spanish vocabulary already used in Parametros, Seguridad and Identidad. The same block is repeated almost verbatim in other report pages. Those need the same rename so the pages stay comparable. One of them uses DefaultC for the user cookie, and that should become something that says "user" too. Pulling the whole block into a shared helper is the obvious alternative the duplication suggests. It would touch the control flow and the exception path of every page, though, and that is a bigger, riskier change than a clarity fix calls for. Pure renames keep the behaviour identical and the review trivial.

The risk in a rename like this is transposing arguments. VerificarSesion takes the user value, the name value, the page code, the data value and the encrypted address, in that order. Identidad takes the decrypted user id, the decrypted name, the decrypted data value and the raw, unencrypted REMOTE_ADDR. That raw address is not the renamed IP variable, and it must stay raw. The cache key must still come from the user cookie, and each response cookie must get back the value read from its own request cookie. The empty-string defaults for missing cookies must stay as they are. They probably end in the page's outer catch, as the comments on the sibling pages describe, and I should confirm that path here.

A test should show nothing has moved. Valid cookies should pass VerificarSesion with 100202 and have all three cookies re-issued with their original values and a new expiry. A request with a missing cookie should follow the same failure path as before.